The level code carries a lot of small clutter that makes it harder to read and maintain. It has throwaway temporaries named `temp`, cryptic local names like `gI` and `canny`, and a loop variable called `fruit` that actually iterates hack boards. Text helpers label XP and level-up strings as `damageText`, and one parameter is called `speed` although it holds a projectile type. There are stray double semicolons, a redundant float cast, and a bare `2` where a named layer index is meant. I want this tidied so names say what things are, with gameplay behaviour left exactly as it is.

This is a readability pass over the level class, and nothing should change at runtime. Right now the acid, lava and toxic goo loaders each load the RisingGlow texture into a local called `temp`, wrap it in a `TileGlowInfo` named `gI`, and pass that to `AnimatedTile`. The secret-collection path builds a `temp` string from `HasCollectedSecret` only to append it to the message path on the next line. Elsewhere the names point the wrong way. The hack-board cleanup loop calls its variable `fruit`, which looks like code copied from `UpdateFruits`. The projectile-versus-cannon check uses `canny` and `cannyRect`. `CreateXPText` and the level-up text method both name their string `damageText`. Someone reading any of these could easily think they are looking at different logic from what actually runs.

The worst case is `LoadEnemyTile`. Its parameter is typed `EnemyProjectileType` but named `speed`, and it is forwarded straight into the `Enemy` constructor. I'll rename it `projectileType`. The call site is positional, so this stays local to the method. C# callers could depend on the name only through named arguments, and since the method is private only this class's own call sites could, so I'll check those.

I'll inline the temporaries that exist only to feed one expression. Loading the texture inside the `TileGlowInfo` constructor call reads fine and keeps the same order of operations: one `content.Load` per call, same colour, same `AnimatedTile` arguments. I'll rename `gI` to `glowInfo` rather than remove it, because it is passed as a distinct constructor argument, and inlining it as well would produce one very long line. The same reasoning makes me join the two-line `Tile tile; tile = tileGrid[i, j];` into a single initialised declaration and drop the stray `;;` after the returns in the secret-file, movable-tile and floating-tile loaders. These are purely mechanical.

Two spots need more care than a rename. The parallax background loop draws `layers[0]` through `layers[2]` using a literal `2`. The intent is "everything behind the entity layer", so the bound should be `EntityLayer`. That name probably already exists as a constant in this class, but I need to confirm it equals 2. If it does not, the set of background layers drawn changes. The other spot is the `(float)` cast in front of `cameraPositionXAxis` and `cameraPositionYAxis` in the visible-tile-range calculation. Dropping it is only harmless if those fields are already floating point. If they were integers, the division would truncate toward zero before `Math.Floor` ran, and negative camera positions would compute a different `left` or `lowerRange`. I believe they are float, because an integer argument to `Math.Floor` would likely be ambiguous between the double and decimal overloads and fail to compile, but I'll check the field declarations before relying on that.

Nothing outside this file should need to change. Every renamed identifier is a local, a loop variable or a private method parameter. No public member or content path changes, and the message path string for secrets keeps the same prefix with the count appended.

Because the goal is zero behavioural change, a test should pin down observable results rather than structure. For a sample level I want the same tiles, enemies and animated foreground tiles after load. The glow colours for acid, lava and goo should be unchanged, and `LoadEnemyTile` should still pass the same projectile type through to each `Enemy`. I'd also assert the visible tile range at a few camera positions, including fractional ones, to guard the cast removal. The bubble message after collecting secrets should still be the same path string, the same cannons should still get zapped, and the same hack boards should still be removed.